The protocol class that talks to the FTDI chip carries a lot of noise that compiler and analyzer warnings keep flagging. There are explicit byte casts on literal arguments, locals that are assigned and never read, status variables set to -1 only to be overwritten before a return, and a reassignment of a counter that already holds the right value. The device thread code has similar throwaway temporaries. I want these cleaned up so the warnings go away and the command paths read directly. Nothing the device sees and no return value may change.

In the chip setup path, `SetDataCharacteristics` and `SetLatency` get arguments like `(byte)8` and `(byte)2`. Those casts are redundant. A constant int that fits in a byte converts implicitly to a byte parameter, so passing `8, 0, 0` and `2` picks the same overload with the same values. The three command helpers each declare `int status = -1`, send, sleep 15 ms, assign `status` from `recive_data`, and return it. The -1 is never read, because every earlier exit returns on its own. Returning the `recive_data` call directly gives the same value and drops a dead store. `DeviceShutDown` stores the result of `execute_command` in `err` and never uses it, so the call can just be a statement.

The one edit that needs care is the `n = 0;` just before `transfer[n++] = mas[0]`. It only goes away if `n` is already zero at that point. I believe it is declared and initialized to zero earlier in the same method, which would make this a repeated assignment. I still need to confirm that nothing between the declaration and this line touches `n`. If `n` were declared without an initializer, the compiler would reject the read. That makes a wrong guess loud rather than silent, but I'll check before removing it.

In the device thread, `bool res = protocol.SearchDevice()` followed by `if (res == true)` folds into a single `if` on the call, and `GetDeviceState` gets the same treatment. In the PWM case, `(uint)cmd.data` can go straight to `SetShutterPositionByPwm` instead of passing through `param32` first. I'm not removing the `param32` declaration, since other cases probably still use it. That needs a look. I'm also leaving the misspelled `recive_data`, the `Purge(3)` calls and the sleeps alone, because renaming or retiming them would be a behavior or API change, not cleanup.

None of this should change observable behavior, and a test should pin that down. With a fake or recording chip, I'd check three things. The setup calls still receive 8, 0, 0 and 2. The bytes written by the framing routine are identical for a given command and buffer, which also confirms that dropping the `n = 0` reset changes nothing. The command helpers still return whatever `recive_data` reports, including failure codes, and the early-exit value when `send_data` fails.